The ShortStack platform code has fallen behind the configuration and LON data types it uses. The object-type and network-variable input-mode enumerations now use different members. The unit lookup also expects a file-scope value where the type node provides a differently typed scope. As a result, the platform no longer builds against those types. Bring it back in line without changing what users see. Binary resources with no explicit format should still show ON/OFF, other resources should default to percent, NCI inputs should still get write access, and network-variable units should resolve as before.

When a ShortStack resource has no explicit ResourceFormat, the format writer compares resource.ObjectType.Value with Configuration.ShortStack.LightOutputObjectType.Light. On a match it writes a BooleanFormat("ON", "OFF"); otherwise it writes percent EngineeringUnitsFormat. The object type now comes from ShortStackObjectType, which has no "Light" member. The on/off case there is probably Binary, so the comparison has to use ShortStackObjectType.Binary. The percent fallback for every other type stays as it is.

For ShortStackNetworkVariableInputResource, the Select Case sets nciPoint only for the two Receive-NCI modes, ReceiveNciNvNeverRejectOnDecodeError and ReceiveNciNvRejectOnDecodeError. Those names no longer exist in ShortStackNetworkVariableInputMode. The NCI modes now appear to be StandardNci and ApplicationSpecificNci, so I match on those two. I still need to confirm that exactly these two are the ones that should grant write access, and that no other mode should. The comment that talks about "the two Receive-NCI modes" still describes the intent, but its wording should probably be checked against the new names.

In the unit lookup, both calls to LonUnitMappingManager.GetUnit pass NodeInfo.LangUnitScope directly. That property's type apparently no longer matches the parameter, which expects Network.Data.Lon.Drf.FileScope. I can either cast at the call site or add an overload of GetUnit. An overload would widen the shared library for a single caller, so I would rather use an explicit CType to FileScope. The catch is that an enum cast only works if the numeric values line up. I need to check that the LangUnitScope values map onto the intended FileScope members. If they don't, units would be looked up in the wrong scope without any error. This affects both the field-path branch (GetNodeFromPath) and the whole-type branch.

Other callers elsewhere are moving to the same renamed members, for example FileScope.First and DataEntity, so this file is one part of a wider alignment. Tests should pin down three things. A binary resource without an explicit format gets ON/OFF and a non-binary one gets percent. Both NCI modes set nciPoint and a non-NCI mode does not. GetUnit returns the same unit and units string for a known SNVT, both for a whole type and for a field path.